When the kernel scene starts on its own, it opens the main menu by itself. That gets in the way when something else drives startup and wants a different scene, such as opening the map directly. The kernel should only set up its managers and signal that it has loaded. Whoever started it chooses the first scene.

Right now `GameApp` sets `m_isKernelLoaded`, fires `GameEvent.OnKernelLoaded()`, and then checks `Object.FindObjectOfType(typeof(BaseScene))`. If no `BaseScene` exists, it calls `CachedMonoBehavior<SceneManager>.Instance.LoadScene(SceneInfo.Type.MainMenu, null)`. That guess is wrong whenever the host loads its own scene after the kernel-loaded event. The menu load can then compete with the scene the caller asked for, for example a map that should open focused on the character. I could keep the check and add a flag to skip it, but the event already tells callers when the kernel is ready. So I am removing the fallback outright and letting callers decide, and updating the class summary to match.

The edge case is anything that relied on starting the kernel alone and landing in the main menu. Those entry points probably need to request the menu themselves, and each one still needs a look. A test should open the map straight from a fresh run and check that the map is what gets shown, with the character and markers visible, and nothing replaces it with the main menu.